Editing the elementary or junior-high cost boxes on the child-education screens does nothing: leaving the box saves nothing and recalculates nothing. The grade-by-grade inflated amounts, totals and overall plan stay stale. The same problem appears on many other education cost boxes. Leaving any of these boxes should save the value and refresh all figures that depend on it.

The two routines here, subinc_chi_edu_ele_school_val8_Validated and subinc_chi_edu_mid_school_val2_Validated, do the full job. They commit the edit, save through TableAdapterManager.UpdateAll, split the cost over six or three grades, inflate each year, store the totals and refresh the plan. But nothing calls them. They have the right event signature and no Handles clause, so the Validated event of each text box is never linked to them. The same gap runs through the other partial-class files for the college and elementary boxes, which are probably declared WithEvents.

I'll add a Handles clause naming each box's Validated event, not AddHandler calls in form setup. That keeps each link beside its handler and matches how WithEvents fields are meant to be used. The routine bodies stay the same. Each box declaration still needs a check that it is WithEvents, or the clause won't compile. A test should leave each box and confirm the yearly amounts and totals update exactly once, with no double wiring from the designer.